Importing dispo entries fails when an entry has no project work title or no note, even though both fields are optional. Entries missing either one should import normally, with the missing value simply left empty instead of the whole entry breaking.

The comment above the work title read says the work title and note are optional and read without validation, and that they may be missing for an entity. But the code casts with `(string)dataRow[...]`. When the element is absent, the cell holds DBNull rather than null, so the cast throws InvalidCastException. The note has a second problem: if no entity in the import carries a note, the "note" column probably never gets created in the table, so the indexer itself throws before any cast.

I don't want to route these through GetStringValue, because that reports validation errors, and missing optional fields shouldn't show up in the log. For the work title, `as string` turns DBNull into null. For the note, I first check `dataRow.Table.Columns.Contains("note")` and fall back to null when the column is missing. Code further down that uses workTitle or note probably needs a look to confirm it handles null. Tests should cover three cases: an entry without a work title, an import where no entry has a note, and an entry where both values are present and still come through unchanged.